Save in the file-system database service can return before the service item writes it starts have finished. Callers that await Save may then read stale data, or miss errors from those writes. Save should complete only once every item's insert or update is done.

Right now, when serviceItem is non-null, Save calls List.ForEach with an async lambda. ForEach takes an Action, so each lambda becomes async void. ForEach starts each item's Get and its Insert or Update and moves on without waiting. Save's own Task then completes while those writes are still running. Any exception they throw is not observed through Save's task. The existing comment already admits that these writes may not be finished when Save returns.

I'm replacing this with a plain foreach and awaiting each Get, Insert and Update in turn. Writes run one after another, which also avoids overlapping access to the store. I could collect tasks and use Task.WhenAll instead, but parallel writes to a file-backed store are risky. The null case stays a no-op by iterating over Enumerable.Empty, and that probably needs a using for System.Linq, which still needs a check. The loop body doesn't change. A test should confirm that every item is stored by the time Save completes, and that a failing write surfaces as an exception from Save.